Our log files only get trimmed by size, so old entries stay until the size limit is hit, and there is no way to say "keep the last N days". We want a retention period in days for the log-check and log-create paths. Entries older than that should be dropped, and 0 should keep everything. Multi-line entries must be dropped or kept as a whole, never cut in half. A missing log file should still be created as it is today. Existing callers must keep working unchanged, and a failure while pruning should be reported the way other logging errors are, not thrown.

Today Check_LogFile takes a file name and a maximum size, and CreateLogFile takes only a file name. Nothing looks at how old the entries are. I'll add overloads that take intRetentionDays, so every current call keeps its behaviour. Both overloads use one private pruning routine, and the check overload prunes first and then hands off to the existing function. For the check path, that order means the size check sees the file after pruning. For the create path, a missing file goes straight to the original CreateLogFile. An existing file is pruned and kept.

Each entry begins with its date, then ">>". Lines without that prefix are continuations of the entry above. So I read line by line and try Date.TryParse on the text before ">>". I only try this when ">>" sits past the first character. A successful parse sets whether to keep the line, and that decision carries over to the continuation lines that follow. The flag starts as True, so any undated lines at the top of the file are kept. The cutoff is Now.AddDays(-intRetentionDays), which includes the time of day. Zero or a negative value, or a missing file, means do nothing. TryParse uses the current culture, so the written date format probably needs to parse back under the same culture. That still needs a look. The surviving lines are rewritten with File.WriteAllText. Any exception goes to WriteToEventLog with EventSourceName, in the same shape as the other error reports.

Tests should cover several cases. An old entry with continuation lines must be dropped completely, and a recent one kept completely. A retention of 0 must leave the file untouched. Undated leading lines must survive. A missing file must still be created.